The account registration form (new ID, change ID, delete ID) runs its server calls on a background thread, and that thread also reads and writes the form's controls and settings directly. This is cross-thread UI access: in a debug build it can throw, and it is unreliable either way. The outcome the user sees should stay as it is, but every control access should happen on the UI thread. Separately, the delete buttons in the text-output and other list grids crash when no row is current or when the placeholder new row is selected. In those cases they should do nothing.

The registration handler starts with its validation on the UI thread, then hands the network work to Task.Run. Inside that lambda it reads FormRemarks.SelectedIndex, FormName.Text, FormImakokoID.Text and FormNicoID.Text to choose a branch and build the Account.cgi query. After a reply containing "OK!" it sets Activation.Text, FormRemarks.SelectedIndex, FormUpload.Enabled and ImakokoUser.Text, writes Properties.Settings.Default, and in some branches calls _Broadcast1.SetDorakokoName or GetNicoID_Click. At the end it sets FormUpload.Enabled back to true. All of this runs on a pool thread. WinForms controls belong to the thread that created them, so this is the real defect. Any resulting exception is swallowed, so the failure is probably silent or shows up only as odd UI state.

I'll fix it in two directions. First, before Task.Run, I read the four input values into locals and use those in the branch checks and the query strings. They are the values the user confirmed when clicking, which is also the right meaning if the user edits a field while a request is in flight. Second, I wrap each group of UI and settings updates in Invoke with a MethodInvoker lambda. Inside those lambdas I can keep reading FormImakokoID.Text directly, because they run on the UI thread. The settings writes and the SetDorakokoName and GetNicoID_Click calls go inside the same Invoke, since they touch controls too. The trailing FormUpload.Enabled = true becomes an Invoke as well.

The code also suggests other options. I could make the handler async and await the network calls, which would return to the UI thread on its own. But dra.GetDorakokoPage is synchronous, the surrounding structure is a single try inside Task.Run, and converting it means reworking the whole flow. Marshalling the writes keeps the control flow, including the early return in the "already registered" branch, exactly as it is, so that button still stays disabled on that path. I'm using Invoke rather than BeginInvoke so each update finishes before the lambda moves on or returns. The MessageBox calls use DefaultDesktopOnly and are not tied to a form, so I leave them on the worker thread. That includes the delete confirmation, whose result is checked together with remarks == 2.

There is one edge case. If the form is closed while a request is still pending, Invoke on a disposed control will probably throw. The ones inside the try are swallowed. Whether the final Invoke sits inside that try still needs a look, but that doesn't change the cross-thread fix.

The delete buttons are simpler. Button11_Click on dataGridView5 and Button5_Click on dataGridView6 read CurrentRow.Index with no check, so a grid with nothing current throws NullReferenceException. Selecting the uncommitted new row makes RemoveAt fail, because that row cannot be removed. I'll return early when CurrentRow is null or IsNewRow, and narrow the comments so they stop claiming a missing current row is unguarded. The same pattern should apply to Button8_Click on dataGridView3 in another file. The picture-delete handler on dataGridView2 only needs the null check, since it reads cell values to build a file path.

For tests, I want each registration outcome (already registered, new ID, change ID, delete) to update the controls with no cross-thread exception raised under the debugger. The query should use the values present at click time. I also want each delete button to be a no-op with an empty grid, with no current cell, and with the new-row placeholder selected. Deleting a middle row should still leave the following row selected.